Several patient insurance tests end by merely hiding the form they opened (the insurance company form and the provider form), so those forms stay alive after the test. Leftover open forms can leak state into later tests in the same run and hide prompts the form would show on exit. The tests should close the forms properly, the way a user would, and still check the same outcomes.

Right now three tests finish by calling Hide on the form they opened: the frmInsuranceCompany instance taken from My.Forms, and the forms in the two later tests where sbtnAccept and Button3 get clicked. A hidden default form instance probably keeps its controls and values, so the next test that reaches the same form through My.Forms may get the old one back. I want each test to close its form instead. Closing can raise a message box, probably a "save changes?" style question, and an unanswered box would block the test. So I wrap the Close call in the existing Answered helper and reply "No", as the sbtnAccept click already does. Hiding with a stubbed answer would not help, because it would still leave the form behind.

In the first test the assertion reads f.txtInsuranceCompany.Text. After Close the form may be disposed or its text reset, so I read the value into a local first, close the form, and then assert that it equals "Best Care". The other two tests assert on main's combo boxes, on the shown prompts list and on a SQL count, not on the closed form, so their assertions can stay after the Close. I still need to check whether the close handlers on these forms write anything when the answer is "No". If one did, it could change the tblReferringProvider count the provider test expects to be 1.